The font installer in the services code refers to the embedded Segoe UI font data by the bare name `Resources`. Now that other parts of the client fill in real controls and dialogs, that bare name probably no longer resolves cleanly, and the build breaks. The fonts must still install exactly as before.

Right now the installer checks whether files named "segoeuil" and "Segoe_UI" exist in `fontDir`. For each one that is missing, it writes the embedded bytes from `Resources.segoeuil` or `Resources.Segoe_UI` to disk and passes the path to `AddFontResource`. The "Segoe_UI" branch ORs `answer2 > 0` into `isInstall`. The unqualified `Resources` only works if it binds to the project's `Properties.Resources` class. With new control and dialog code arriving in the client, the name is probably ambiguous or resolves to the wrong thing. The same problem probably shows up wherever `Resources` and `File` are used bare in other files.

I'll write `Properties.Resources` explicitly at both call sites instead of adding a using alias. That matches what the other files do, and it removes any dependence on what happens to be in scope. Nothing about behaviour changes: the same byte arrays get written and the same checks run. The test is that the project compiles, and that with a fresh `fontDir` both files are written byte-for-byte from the resources and registered once.